The tool library screen still refers to the old fab test screen and to old screen names, so it no longer fits the reworked screen navigation. After a tool is picked, the fab test screen's drill list should refresh. Select and Exit should return to whichever screen opened the library, and the Fab4 load-tools path should land on the tool library.

In pick mode, the Select handler stores txtToolName.Text in SelectedTool and clears SelectToolBool. It then calls CurCtlFABTest.UpdateTools() and shows ShowScreenTypes.PreviousScreen. CurCtlFABTest is now typed as ctlFabTestNew, and that control probably exposes RefreshDrillList rather than UpdateTools. I will call it through CurctlFabTestNew. That global does not appear in the modScreens declarations I am touching, so I still need to check that it is declared and set when the fab test screen loads. Otherwise the Select path hits a null reference.

PreviousScreen looks like an older name. The security screen and a screen whose Exit used to show Nesting now navigate with ShowScreenTypes.Back, so I will use Back for both Select and Exit instead of hard-coding a destination. That keeps the return point driven by the screen stack. The Fab4 branch still checks whether ScreenStack.ElementAtOrDefault(1) is Fab4LoadTools, then calls CurctlFab4LoadToolsNew.RefreshToolInfo() and pops the stack. After that it will show ToolLibrary instead of DrillLib, which matches the edit buttons on ctlFab4LoadToolsNew that now open ToolLibrary. A test should check four things: Select from the fab test screen refreshes the drill list, SelectedTool holds the chosen name, Exit returns to the calling screen, and the Fab4 path refreshes tool info before it shows the library.